In the application's startup method, the local variables have cryptic names: `ba` for the main window and `s` for the command-line arguments. Anyone reading or maintaining the entry point has to work out what they hold. They should have descriptive names, and startup behaviour must not change.

Main declares `ba` as a MainForm, assigns it a new MainWindow, and later passes it to Application.Run. Before that, if there is more than one command-line argument, it calls OpenFile on `ba` with the first user argument and true. `s` holds the result of Environment.GetCommandLineArgs, and the comment already explains that index 0 is the executable path. Neither name says what the variable is, and `ba` matches neither the declared type nor the class it holds. I'll rename them to `mainForm` and `args`, which match the type and the usual convention. Renaming is enough; restructuring the method isn't needed.

This is a pure rename within Main, so every use has to change together: the declaration, the assignment, the length check, the OpenFile call, the indexing, and the Run call. The condition stays `Length > 1` and the index stays 1, so skipping the executable path at index 0 stays intact. Nothing outside the method refers to these locals. No new test is needed beyond confirming it builds and still opens a file passed on the command line.